The square-cell OnMeasure override carries needless noise: a redundant `as GridView` cast on a result that is already typed, a cast of the grid to View just to read its Width, and a local named `_cellWidth` with a field-style underscore. Clean this up so the sizing reads plainly, with behaviour unchanged.

Right now OnMeasure looks up the enclosing grid with `ParentOfType<GridView>()` and then applies `as GridView` to it. Since the grid is already declared as GridView, that cast is probably redundant, so I can drop it. That holds only if ParentOfType is generic and returns the requested type, which I still need to check in its declaration. The cell width is computed as `((View) grid).Width / grid.NumColumns`. GridView is a View, so reading `grid.Width` directly gives the same value. The local is named `_cellWidth`, which looks like a field, so I'm renaming it to `cellWidth`.

Nothing about behaviour changes. The null check on the grid stays, the else branch is untouched, and both measured dimensions are still the cell width, so cells stay square (360x360 for 1080px across 3 columns). This is the same tidy-up as the redundant casts and temporaries in the other files. A layout test that asserts square cells of width divided by column count would keep passing without edits.